The `using` directives are inconsistent across the tool's source files. One file imports `System` without needing it. The diff file spells out `System.Math.Max` in full and has no `System` import. Tidy these up so each file imports only what it uses and calls framework members by their short names. Behaviour must not change.

The diff code walks sequence items by position. It loops up to `System.Math.Max(ix.Count, iy.Count)`, which is written with the namespace in full because this file has no `using System;`. That qualified call stands out among short names like `List<DicomItem>` and `DiffRow`. Meanwhile, a file that imports `System.Drawing`, `System.IO` and `System.Windows.Forms` also carries `using System;`, which it probably no longer needs.

I'll add `using System;` at the top of the diff file and shorten the call to `Math.Max`. The loop bound stays the same, so each row still pairs items by index and emits an `Item` row per position. In the other file I drop `using System;`. Before that, it still needs a look for any bare `EventArgs`, `Exception`, `Math` or similar, because those would stop compiling without the import. The build compiling cleanly is the real check. The existing diff output for sequences of unequal length should stay identical.